Tests that set up the driver's site configuration through the test helper are flaky. The helper reports success as soon as the driver is no longer out of sync, but the driver may then ask for the configuration again, or may not yet be able to reach the sites. Configuring should leave the driver in sync and able to reach every requested site before a test goes on.

Today `Configure` builds a `SiteConfig` with one gateway per site id, sends it once through `Driver.SynchronizeSiteConfig`, and waits only until `Driver.OutOfSync` is false. There is a race here. The driver's hello can arrive after it has confirmed the first configuration and ask for it again, so the driver goes back out of sync. Nothing resends, so the wait can time out. Even a confirmed configuration does not yet mean the sites are reachable, and tests that go straight on to log in or connect can fail.

I'll build the config once and send it. Then, inside the `Until` predicate, I'll resend it whenever the driver is still out of sync more than a second after the last send, much as a real session does. The wait now ends only when the driver is in sync and `Driver.CanReach` holds for every site id. Resending only after a second avoids flooding the driver while the first confirmation is still on its way. Side effects inside the predicate are acceptable because `Until` polls it repeatedly.

Callers that read the site-status event have to wait for it too, because it follows the confirmation. Other helpers that share this kind of timing probably need longer or tighter waits as well.